Villagers doing logistics need to know where things may go. Today nothing answers whether a storage box has room for more of a given item without mixing kinds, and nothing recognises a plain chest that stands beside a crafting station as that station's store chest. Haulers need both answers to feed and stock workbenches correctly.

StorageBox already carries Prefab, Amount and MaxAmount, and For() picks the nearest box in a village holding a prefab. Nothing asks whether a box can accept n more of something. I'll add CanStore. It requires a valid NView, a box that is empty (Prefab == "") or already holds the same prefab, and Amount + n staying within MaxAmount. I do the sum in long so a large n can't overflow past the limit. The kind check keeps to the one-kind-per-box rule that For() assumes.

For stations I want a classifier rather than a bare bool, so there is room for more roles later. It returns an enum, None or StoreChest. StationOf treats any GameObject with a Container as a store chest if some CraftingStation lies within 2 units. A radius check is simpler than linking chests to stations explicitly. FindObjectsOfType is costly, so callers probably shouldn't call it every frame. Tests should cover an empty box, a box with the same prefab, a box with a different prefab, the exact MaxAmount boundary, an invalid NView, and chests just inside and just outside the 2-unit reach.